The home page has no test coverage for its "nodes I control" panel or its favourites tree. Several behaviours should be pinned down. By default only top-level nodes I own appear. Choosing level 2 reveals the child nodes. Choosing level 0 brings the top level back. Filtering by node type shows only nodes of that type. A favourited node shows up in the tree with a link to its nodal display page. These behaviours matter so that future refactoring of the home page does not silently break them.

Every behaviour here lives in the home page's Nodes user control, addressed through the DocumentArea1$Nodes1$ prefix: the drpNodeLevel and drpNodeTypes dropdowns, plus the favourites tree rendered as a script call. The existing WebNodesTests already drive pages through Web.Get and Web.Post with dropdown postbacks, so I follow that pattern. I build a root node R and a child K of a freshly made type using CREATENODEANDRELATION. Then I mark K as a favourite through CommonFunctions.INSERT_DELETE_MMFAVORITES. That call probably toggles, so I call it exactly once on a fresh node.

For the assertions, I check link text in the form `="id">name<` so a match means the node is listed in the grid, not merely mentioned elsewhere on the page. On the first load R should be listed and K should not. The favourites tree emits HTML-encoded quotes (&#39;) around K's name, the newicon image path and the NodalDisplay.aspx?Nodal_ID link, so I match that exact encoded fragment. I then post level 2 and expect K, post level 0 and expect R again, and finally post the new type and expect K listed but R absent. This pins down that the type filter applies on its own and is not merged with the level filter. The test depends on the current dropdown values and the icon path staying the same, which should be checked against the control's markup.